The I2C access IOCTL data classes (read input, read output, write input) pass their struct version to the base constructor as a bare number. Every versioned driver API data class should state its version in a readable, consistent way, so it is clear what the number means.

Right now I2cAccessIoctlReadInputData, I2cAccessIoctlReadOutputData and I2cAccessIoctlWriteInputData each call base(1). The 1 is the data version of the struct, but nothing at the call site says so. The same thing happens in the other API namespaces (7_4, 7_5, 7_7), where classes like DeviceInfo, HostRouterInfo and TopologyInfo use base(3), base(5) and similar. I want all of them to name the version through the _eStructVersion enum, cast to uint, since the base constructor takes a uint.

I'm keeping the base constructor's uint parameter as it is and changing only the call sites. That keeps the change mechanical and leaves serialization alone. eVersion1 has to be equal to 1, and I still need to check that in the enum definition. If it is, the value written to the stream is the same, and a test that serializes these classes should give the same bytes as before. I also need to update the other namespaces the same way so the convention holds everywhere.